Renaming a folder from the search results goes wrong. The Location column for the renamed folder loses the last character of its parent path. The check for whether a folder with the new name already exists looks at the wrong path. Both should use the parent folder path as it is.

In RenameD, the folder branch (texten empty) builds the target by joining tparent.Text and test.Text with no separator. When it re-adds the row, it strips the last character from tparent.Text. Both steps assume tparent ends with a backslash. If tparent holds the parent path without one, which is probably how it is filled, two things break. The Location subitem is cut short by one real character. DirectoryExists checks a path like "C:\fooNewName", so a clash with an existing sibling is never caught, and the code falls through to RenameDirectory on a name that is already taken. I'll put "\" between parent and name in the existence check and use tparent.Text unchanged for the subitem. I prefer this to making tparent always end with a backslash, because the Location column should show a clean path.

Edge case: a drive root such as "C:\" already ends with "\", so the check would see a doubled separator. That probably still resolves, but it is worth a look. The file branch probably needs the same check for this assumption. A test should rename a result folder through the dialog and pin two things. The new row's Location must equal the parent path exactly. Renaming onto an existing sibling's name must not call RenameDirectory.